Two places in the ZUGFeRD 2.3.2 mapping code use bare numeric literals: a 100 when converting the VAT rate percent into a fraction for a position, and a -1 when turning the negative summed allowances into a positive allowance total. These should be named values so their meaning is obvious and analyzers stop flagging them. Output must not change.

At present, when reading a document, the first applicable trade tax's RateApplicablePercent.Value is divided by the literal 100 to set vPos.Ustprozent. When writing, vAlAmountSum, which the comment says holds negative summed allowances, is rounded with Konfig.Helpers.RoundTo2Decimal, multiplied by the literal -1, and coalesced to 0 for AllowanceTotalAmount. Nothing is functionally wrong. The issue is only that the literals carry no name. I will use class-level constants, cPercent and cMinusOne, because the same values probably recur elsewhere in the class. I still need to check whether they already exist or must be declared there.

The constants' types matter. cPercent has to keep the division in decimal (or whatever type Value uses) so a rate like 19 cannot become an integer result. cMinusOne has to multiply a nullable rounded amount. The expression still parses as (cMinusOne * rounded) ?? 0, so a null rounding result still gives 0. A regression test should confirm that a 19 percent rate still gives 0.19, that a negative allowance sum still yields a positive AllowanceTotalAmount, and that a null rounding result still yields 0.